When the GPS position request times out and the user retries, a single later position error pops up several identical "GPS time out" alerts, one more for every earlier attempt. Each error should show exactly one alert however many retries happen. Handlers should also not outlive the activity once it is destroyed.

Right now, every time the location-request method runs, it attaches a fresh lambda to locator.PositionError that calls AlertMessage with Resource.String.the_gps_time_out, okAction and cancelAction. Nothing ever detaches it. Because anonymous lambdas can't be unsubscribed later, each retry stacks another subscriber on the geolocator, and one error then fires all of them. The locator is probably the shared CrossGeolocator.Current instance, so these subscriptions also outlive the activity and keep it referenced.

I'll hold the handler in an activity field, positionErrorHandler. Before assigning a new lambda, I unsubscribe the old one. This rebuilds the lambda each time so it captures the current okAction and cancelAction, instead of subscribing once and keeping stale actions. Removing a null delegate is harmless, so the first call is fine. I'll add OnDestroy to unsubscribe from CrossGeolocator.Current and clear the field. A test should retry several times, raise one PositionError, and expect a single alert, and no alert after the activity is destroyed.